The RW3_TFT program editor has no automated coverage. On a unit in program mode, a user opens the Program tab, presses Edit, and types a step time into a cell as plain digits such as 0 1 1 5. The cell's mask should supply the ':', the value should be written to the unit, and the page should read it back as 01:15. Nothing checks that this path works from start to finish. A break in the mask, the write or the readback would go unnoticed. A test should exercise it the way a user does, through keystrokes.

TypeTests2 already drives the panels and popups of the hand-run types (EPS, IST, RW3_TFT) through DevManager against the bench. The last RW3 test clicks BT_WSET on a popup and checks the written register. The program page, RW3_TFT_program, and its edit popup, Pop_RW3_ProgramSet, are not exercised at all. The page only makes sense once the unit reports a running program. That number arrives through a poll: ReadData picks up register 1003 when the mode flags in 1025 mark program mode, which is bit 15. So the test has to stage the unit before it opens the page. I write 0x8000 to 1025 and 1 to 1003, then call dev.ReadData on an Equip_data the way the poll thread does. I put 1025 back to 0 in a finally block so later tests don't find the unit stuck in program mode.

Once the unit is staged, I build the page for equip 5, call readProgData and click bt_program_set. I take the popup from Application.OpenForms. The cells only get their editors once the grid is drawn, so I pump before touching GC_POPGRID. The tempting shortcut is to assign "01:15" to the cell directly, but that skips the mask, which is the behaviour I care about. SendKeys would depend on focus and timing. Instead I begin editing cell [1,1] and feed each character to the editing TextBox's OnKeyPress. If the handler doesn't mark the key handled, I insert the character into the selection, as a real text box would. That keeps the mask's own handling of the keystrokes in play. Then I end the edit and click bt_Cali_Set.

The test should pin down the round trip, not the register layout. After the write I call readProgData again and assert that row 1, column "01" of gridControl1's DataTable reads "01:15". A wrong mask, a bad encoding on write or a bad decode on read would all fail that one check. The test needs usings for System.Data, Linq, the DevExpress editor and grid namespaces, PelleFen.Dev and PelleFen.eq_program. The class comment should now say "panels, pages and popups".

Next to this, the program checkbox on RW3_TFT_panel deserves a UI test. Ticking it should write screen 1 to register 1001 and show the Program tab, and unticking should write 2 and hide it. The comments in CK_P_Click claim CheckEdit has already toggled Checked when Click fires. The branch logic only makes sense if Click fires before the toggle, so those comments need correcting to match. That test has to wait on the register without pumping, because the next poll restores the simulated unit's own mode.